The bid transaction page's code-behind is hard to read and review. A `Decimal` variable carries a "dbl" prefix. Values that are already doubles or strings get wrapped again in `Convert.ToDouble`, `Convert.ToString` or `.ToString()`. A dataset is cast to its own type, and the helper that binds the per-application transaction grid has parameter names that misdescribe what they hold. I want this cleaned up so the names match the types and the expressions say only what they need to. The page must behave exactly as it does now: every computed label, query string and temp-table name stays the same.

The row-data-bound handler for `gvApplicationList` computes each application's charge, billable value, settlement amount, service tax and total payable, then the footer totals. The charge is held in a variable declared `Decimal` but named `dblCharge`. Anyone reading the tax arithmetic reasonably assumes it is a double, yet every use in the arithmetic has to go through `Convert.ToDouble(dblCharge)`. I'm renaming it `dCharge` so the prefix matches the type. The explicit conversions at its uses stay, because they are still needed to mix it with double arithmetic.

Several expressions convert a value to the type it already has. `lblServiceTax.Text` is built by wrapping an already-double product in `Convert.ToDouble(...)` before calling `ToString()`. `lblTotalAmount.Text` in the footer does the same with a sum of doubles. In the settlement-amount helper, the comparisons against 500 and the equality check wrap double expressions in `Convert.ToDouble` as well. Removing the outer call is an identity on a double, so the comparison thresholds, the `<= 500` / `>= 500` / `== 500` conditions and the `0.000325` factor stay exactly as they are. I only drop the redundant wrapper and keep the parentheses that define precedence.

The string-side noise is similar. `strApplBidId` and `strApplNo` are strings, yet they are passed through `Convert.ToString(...)` or `.ToString()` before `Trim()`. `strQry` is a string that gets `.ToString()` before going to `RetrunDataSet`. For a non-null string, `Convert.ToString` returns the same instance. The existing code already calls `.ToString().Trim()` on these values in the same methods, so a null there would already throw. Calling `Trim()` directly therefore doesn't narrow the accepted inputs. The `'` to `''` replacement, the query text and the `##TempApplication` / `##TempBidTransaction` / `##TradingObligation` name construction keep their current form. The UPI check casts `dsTransNew`, already a `DataSet`, back to `DataSet`. I'm writing it the same way as the neighbouring lines that read `IAN_APPLICATIONNO` and `IAN_BENACCNO`.

`FillTransactionDetails` takes `iStrAppId` and `intGridId`. The second is a `GridView`, not an int, and the first is wrapped in `Convert.ToString` though it is already a string. I'm renaming them to `strApplId` and `gvTransactionDetails`, which matches the control ID the caller looks up, and passing the id straight to `GetIPODetail`. These are private parameter renames, so the callers in the handler pass arguments positionally and need no change. I should still search the file for any other reference to the old names.

I'm deliberately not going further, for example by switching the arithmetic to `decimal` end to end or restructuring the duplicated blocks in the two row branches. Either would change rounding or the text written to the labels, and that is a behaviour change this cleanup shouldn't carry. The remaining `Convert.ToDouble(lblSeNo.Text)`-style round trips through label text also stay, because they parse strings rather than re-convert doubles.

To confirm nothing moved, I'd bind the page for an application in each status branch, including one with a UPI id and one without. Then I'd compare the rendered charge, service tax, total payable, footer totals and `imgPrintUPI` visibility against current output. I'd also check that the settlement helper returns the same values for amounts on both sides of 500000, and for cumulative charges landing exactly at the 500 boundary.